Order UI reward values from the recipe config are parsed with the device's current culture. On locales that use a comma as the decimal separator, valid entries like "1.5" fail or give wrong numbers and get logged as recipe config errors. Parsing should not depend on the player's locale.

Right now the loop over stringS calls double.TryParse(item, out var reward) with no culture, so it uses the thread's current culture. Config data is authored with a dot as the decimal separator. Under a culture like German or French, "1.5" either fails or reads the dot as a group separator, which gives 15. Any item that fails logs "Recipe Config Error" against _details.Recipe and is skipped, so players on those locales lose rewards while the config itself is fine.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles the culture-free overload uses. Only the culture changes, so existing inputs keep the same rules. That means adding a System.Globalization using. The skip-and-log path stays as it is for genuinely bad entries. A test should run with the current culture set to de-DE and check that "1.5" parses to 1.5, and that a non-numeric item is still logged and skipped. Other culture-sensitive parses in the project probably deserve a look too.